The "Inverted" option shows the wrong text in Chinese. The Chinese entry uses the Japanese form of the word, with the Japanese character for "turn", instead of simplified Chinese. Chinese players should see the correct simplified Chinese label, matching how the word already appears in other Chinese labels in the settings.

In the dictionary in LangueDictionnary, each key maps to a list of strings in a fixed language order: English, French, German, Spanish, Russian, Japanese, Chinese. For the "Inverted" key, the last two entries are both "反転". That is correct for Japanese, but the Chinese slot holds the same Japanese spelling. It was probably copied from the Japanese column and never changed. The nearby "Camera Y Invert(Ball)" entry already uses "反转相机" for Chinese, which confirms that the simplified form "反转" is what the Chinese column should use.

The fix is to replace only the seventh string with "反转". The Japanese string stays as it is, and no key or list length changes, so lookups by index keep working. I don't need to change the lookup code. A quick check is to switch the language to Chinese and confirm that the "Inverted" label reads "反转". It is also worth scanning the other Chinese entries for the same kind of copied Japanese kanji.